The Dziennik_glowny_PROG page-start tasks, Poczatek_str__4 and KOP_Poczatek_str__5, still refer to the shared page-header routine IiNagl_strony_linia_2_PROC through the MelvoNia.AllPrograms namespace. That shared program interface now lives under EMat.AllPrograms, so these references need to be updated and should resolve against it. The routine should still be fetched fresh on each run and should print the same header text, page number and width as it does now. Other report programs are being moved over the same way, and this file must not be left behind.

Both page-start tasks in this file, Poczatek_str__4 and KOP_Poczatek_str__5, declare a field ProgiNagl_strony_linia_2_PROC typed as MelvoNia.AllPrograms.IiNagl_strony_linia_2_PROC. On each run they obtain it via ClassRepository.Repository.Provide, using that same fully qualified interface. They then call Run with the print width, a title, the page number and the current header line. The file also has a using directive for MelvoNia.AllPrograms. According to the comments, the routine has to be assigned before Run reaches Terminate, because Terminate and CloseForm act on the instance.

The shared program interfaces such as IiNagl_strony_linia_2_PROC, IiCentr, IStopka_wydruku_MELVONIA_PROC and IiNacisnij_klawisz are being referenced under EMat.AllPrograms across the project. The other report programs are switching their usings and their Provide<> type arguments to match. This file has to follow, or its MelvoNia.AllPrograms references fall out of step with the rest of the project.

The fix is a namespace swap only. I change the using directive to EMat.AllPrograms. I also change both field declarations and both Provide<> generic arguments to EMat.AllPrograms.IiNagl_strony_linia_2_PROC. One alternative is to drop the fully qualified names and rely on the using. I keep them qualified because this file lives in the MelvoNia.Dziennik_glowny_PROG namespace, where qualified names keep the type unambiguous, and the other converted files keep the explicit form too. I also leave the MelvoNia using in place, since the file's own namespace and its other types stay under MelvoNia.

The call sites stay exactly as they are. That includes Run's argument order, the title branching on VS_okr_mc_ between "miesiąc … rok …" and "n/w okres", and the page increment that happens before the header call in KOP_Poczatek_str__5. Because Provide is keyed on the interface type, the repository presumably needs a registration for the EMat interface. That is worth checking wherever the registrations are set up. Any remaining file in the project that still names MelvoNia.AllPrograms also needs the same update.

A test should run a page break through both tasks. It should confirm that Provide returns a working IiNagl_strony_linia_2_PROC under the new namespace. It should also check that the header carries the expected title for both values of the month-period flag, and that the width, page number and header line read back after Run are unchanged from before.